The bike controller has a field with the cryptic name `cuV`. It is the velocity reference that `Vector3.SmoothDamp` uses when it smooths the bike's tilt and heading. The name hides what the field does and makes the movement code hard to read. It should have a descriptive name, and behaviour must not change.

In `handleMovement`, when the horizontal accelerometer reading is within `accelerationDeadZone`, the code sets `myTransform.eulerAngles` through `Vector3.SmoothDamp`. It passes `cuV` by ref. `SmoothDamp` reads and writes that vector on every call to track the current rate of change. So `cuV` is the running velocity of the smoothing. It has to stay a field, not a local, so it keeps its value between frames. The abbreviation tells a reader none of this. I'll rename it to `currentVelocity`, which matches what Unity calls that parameter. I'll keep the zero initialisation and its position next to `accelaration`.

The field is a private instance member, so renaming it should only affect this class. I still want to search the project for other uses of `cuV` before I finish. This fits the cleanup in the other scripts, where vague names such as `GetHitEffect`, `screenPos2`, `delayRot` and `temp` are getting meaningful ones. It is a pure rename. The misspelled `accelaration` and `AcclereometerSpeed` are out of scope here. A test would only need to check that the bike still tilts and steers the same way inside the dead zone. Compiling cleanly is most of the check.